The database-type checks across the MDF-e emitter compare `TipoBD` against bare numbers: 1 for Firebird, 2 for Informix, 3 for Oracle and 4 for SQL Server. In the event XML entity, every branch that picks the Oracle path tests `TipoBD == 3`. A reader cannot tell what the number means without hunting for the mapping, and a mistyped number would go unnoticed. All of these checks, in this file and its siblings, should name the database they test for. Behaviour must not change.

In this event XML entity, the insert and update of `xmlMdfe`, the insert and update of `xmlret`, and the read-back of `xmlMdfe` all branch on `ControleBanco.LeDadosConexao().TipoBD == 3`. That branch is the Oracle path. It uses named `:p` parameters and converts byte arrays with `EmissorMDFe.Genericos.GetString`. The other branch handles the remaining databases. The meaning of 3 is written down only in scattered comments, such as the connection code's "// Oracle", so each literal is a small puzzle for the reader.

I want one named value per database type. `Genericos` already holds shared helpers like `GetString`, so I'll put integer constants there: `FIREBIRD`, `INFORMIX`, `ORACLE` and `SQL_SERVER`, set to 1 through 4 to match the connection dispatch. Then I'll replace every literal comparison with the matching constant. That covers this file, the mdfeXml entity, the PDF observation reader, `DadosMDFe` with its Informix flag and Firebird dispose check, and the connection setup in `ControleBanco`. An enum would be tidier, but `TipoBD` is compared as a plain number everywhere. Changing its type would mean touching how the connection data is read and stored, which is a wider change than this cleanup needs.

This has to be a pure rename, so the values must be exactly 1, 2, 3 and 4. The `!= 1` and `!(== 1)` Firebird checks become `!= FIREBIRD` and `!(== FIREBIRD)` with the same meaning. Comments elsewhere still say "TipoBD is 3". They stay true but could be updated later. No new test is strictly needed. A small one that pins each constant's value would guard against someone renumbering them.